The league division select screen can crash with a null reference in two cases. One is when no deepest division is found for the league. The other is when the player taps the challenge/OK button on the division-change message while no division is currently being played. Both paths should keep working without throwing.

In the setup path, division_m is assigned from GetDeepestDivisionDataM( league_m ), and then GetDivisionDataI().SetPrePlaying(true) is called on it with no check. If that lookup finds nothing, this is a null dereference. The fix is to guard the call so that a missing division just skips marking pre-playing. I don't want to invent a fallback division there, because I can't be sure which one would be correct.

In the challenge button callback, the lambda reads play_division_data_i._league_id. play_division_data_i is probably null when nothing is in progress, perhaps from GetFindPlayDivisionDataI. When it is null, I fall back to division_data_m._league_id, which is the division the message is about, so tmp_DivisionChangeMsg still gets a sensible league. This assumes division_data_m is non-null here, which still needs a look. Tests should cover a league with no deepest division and a challenge tap with no active play division.